Pages in the `Priletra.life.Content.Doku.Profiling.Views` namespace, along with other pages in the project, refer to the string table as plain `Resources.Strings`. That unqualified name seems to resolve wrongly or ambiguously, which can break the build or pick up the wrong resources. The close-button label and the load-error dialog texts should always come from the application's own `Priletra.life.Resources.Strings`.

Today `ActivateActionMenu` labels the close item with `Resources.Strings.ButtonSchliessen`. The load-error handler calls `Msg.Show` with `Resources.Strings.TopError`, `TopFehlerLaden` and `TextFehlerLaden`. Inside `Priletra.life.Content.Doku.Profiling.Views`, the compiler looks up `Resources` through the enclosing namespaces first. If another `Resources` namespace or type is added, or is already reachable, probably through a using directive or a nested namespace, the lookup lands on it instead of `Priletra.life.Resources`. Other pages in `Priletra.life` get the same full qualification, and one of them also trims `Navigator.BasePageCore` down to `BasePageCore`. That suggests some namespaces or types are being reorganised across the project.

I will write out the full `Priletra.life.Resources.Strings` path at each use. I am not adding a using alias, because an alias could itself clash and would hide which table is meant. Nothing else changes: the arguments, the `MsgButtons.AbortRetryIgnore` choice and the Retry/Ignore/Abort handling stay as they are. The real check is that the project compiles and that the close label and error texts show the expected strings. I still need to look for any remaining unqualified `Resources.` references in other files.